In MessageManager3d, the local variable holding the result of projecting a message's world position through the main camera is called `mousePos`, though it has nothing to do with the mouse. This misleads anyone reading the label-placement code into thinking input is involved. I want the naming to say plainly that it is the projected screen position. Behaviour should stay exactly the same.

In both the per-frame update loop and the method that activates a pooled message, the code calls Camera.main.WorldToScreenPoint on the stored world position. It keeps the result in a Vector2 named `mousePos`, then passes it to the UI camera's ScreenToWorldPoint (found via UICamera.FindCameraForLayer) to place the text object. The value never comes from mouse input. The name probably comes from copying some input-handling snippet, and it hides what is actually a world-to-screen-to-UI projection. The comment above the update path already describes it correctly.

I am renaming it to `screenPos` in both places and touching nothing else. I am leaving the Vector2 truncation, the null check on `_camera`, the parent check in the update path, and the fade-speed calculation as they are. Because the variable is local to each block, nothing outside the file can depend on it. I only need to make sure both declarations and both uses are updated together so the code still compiles. A test adds little here beyond confirming that labels still land where they did before.